The search engine URL templates for Google, Ask, Bing and Canada are hard-coded as static strings in the source search code. To point at a different engine endpoint, or to change language or market parameters, someone has to rebuild the program. These templates should be per-user application settings, with today's values as the defaults, so they can be changed without recompiling. The Ask result links are also parsed wrongly and should come out as the full URL.

The SourceSearch class holds four private static string fields, googleUrl, askUrl, bingUrl and canadaUrl. Each is a format template that takes {0}, and Google also takes {1} for the start offset. The project already has a generated Settings class with user-scoped values such as accuracy, so that is the natural home for these templates. I am adding four user-scoped string settings under the same names. Their defaults are exactly the current literals, including the escaped quotes around {0} in the Bing template, so behaviour stays the same out of the box. I am not loading a separate config file of my own. In SourceSearch I am turning the fields into static get-only properties that read Settings.Default. Existing call sites that use the names in string.Format then keep compiling unchanged. Reading on each access means a changed setting takes effect at once, without caching it at class load. The Settings.settings designer file probably also needs the matching entries, otherwise the next regeneration drops these properties. That still needs a look.

Separately, the Ask parsing does Substring(LastIndexOf("http") + 2), which cuts off the leading "ht". It should start at the index itself. If "http" is absent, LastIndexOf returns -1 and Substring throws, which is worth checking. A test should pin down that the default setting values match the old literals, and that an Ask link parses to a URL beginning with "http".